The Equals overrides across the Ebx types name the cast comparison target in different ways: obj2, objA, member, ebx, i, offset, value. This makes the overrides harder to read and review side by side. Every override should use one clear, consistent name for the other instance, with no change in behaviour.

In ResearchMaterialRequirements.Equals the incoming object is cast to ResearchMaterialRequirements and held in obj2. The method compares PositiveRequirementsWrapper through object.Equals, and only if that matches does it return the result for NegativeRequirementsWrapper. The name obj2 tells the reader nothing. Other types use objA, member, ebx, i, offset or value for the same role, and "offset" and "value" even hint at a meaning that isn't there. I'll rename the local to "other" here and in the sibling overrides: UIIndividualStatInfo, UIWeaponStatsInfo, UIGeneralStatsInfo, PreplayTip, ARTargetableInfoPanelData, Sqt, SqtData, PhysicsMetrics, RimeAxisSizeConstraint, FallingBinding, PerkCategory, WheelConfig, and any others still using ad-hoc names.

This is a pure rename. Comparison order, short-circuiting and the comparison operators all stay the same, including PerkCategory still comparing Perks by reference. I'm deliberately not folding the if/return-false shapes into single expressions, to keep the change easy to check. Existing equality tests should pass unchanged. A quick test that two ResearchMaterialRequirements with differing NegativeRequirementsWrapper are unequal would confirm nothing shifted.